When a device answers fewer than two of the type-probe requests, two read routines in the alsaVia namespace crash. One is readCurrentValue, the other is a similar routine further down the file. Each indexes the first two decoded answers directly, outside its try block, so an ArgumentOutOfRangeException escapes to the caller. The device type should be worked out without crashing in that case. It should fall back to the same result each routine already gives when both probes succeed or both fail. This matters because partial or lost probe replies happen in the field.

In both routines, flag starts true and list3 holds the decoded probe answers. Two checks then read list3[0] and list3[1] and look for "код ошибки" in valueParameter. In readCurrentValue, the first probe failing while the second succeeds keeps flag true. The first succeeding while the second fails sets it false. Per the comments, typeCounter ends up 0 whenever flag is true and 1 when it is false. The later routine reverses this: the first-fails/second-succeeds case sets flag false, which gives typeCounter 0 and the three-phase list, and every other case leaves it true, giving 1. Neither routine checks how many answers list3 holds, and the indexing sits outside the try block. So one answer or none throws instead of being handled.

The smallest fix is to add list3.Count >= 2 as the first condition of each of the four checks. The && short-circuits, so indexing never happens on a short list and flag keeps its initial true. I would rather not move the checks inside the try block. That would change what happens after a failure in ways I haven't traced, and it would still not pick a device type. Leaving flag at its default gives each routine its existing "ambiguous" result: 0 in readCurrentValue and 1 in the later routine. That matches what both-succeed and both-fail already produce. The comments that describe the throw need rewording to describe this fallback.

Tests should cover, for each routine, an empty list3 and a one-element list3, and check that typeCounter is 0 and 1 respectively with no exception. They should also cover the four two-answer combinations, so the existing mapping is pinned and stays unchanged.